The float-text manager and the namespace it lives in now come from ZMG instead of DRARIRO, so callers that still reference DRARIRO no longer resolve it. This window and the other UI and message classes that show error and tip float texts need to point at the new location so they build and keep showing their messages.

The new-server rank mediator imports DRARIRO and calls DRARIRO.FloatTextMgr.FloatText with ERROR_MSG and UI string 200380 when the activity has expired, then closes the window. Once FloatTextMgr is reached through ZMG, that call and the using directive both stop resolving. The fix is to swap the using to ZMG and qualify the call as ZMG.FloatTextMgr. I keep the explicit namespace prefix rather than relying on the using, to match the style of the existing call and of the sibling files. A name clash seems the likely reason for the prefix, but I haven't checked that.

The arguments, the FLOAT_TEXT_ID value, the close call and the refresh that runs after the close all stay the same. The same rename has to go into every file that uses DRARIRO.FloatTextMgr. Where a file also gets unqualified names like GameDataMgr or FaceCenter from a using that is being dropped, such as ALDAREX, those names need the ALDAREX prefix. This file also relies on FLOAT_TEXT_ID, and I should confirm it still resolves after the swap. Mostly the test is that the project compiles. A manual check that the expired-activity message still appears before the window closes would cover the rest.